The Frog Call skill hard-codes its tuning numbers throughout its state code: where the two toads stand and how big they are, how long before the croak, how long the croak's sound object lives, the cone angle, the damage coefficient, the knockback, the stun and the slow. Anyone rebalancing has to hunt through the logic to find them, and they can drift from the other Sage skills. Bring these values into the mod's shared tuning place alongside the other skills' values, without changing how the skill plays. While there, give the local variables names that say what they hold.

Right now the Frog Call state does its setup in a loop over the two toads. It grounds a point 2.3 units ahead along the flattened facing and 1.4 units to the side, left for the first toad and right for the second. It adds that point into the croak centre, spawns the prefab there, scales it to 1.6 and puffs smoke above it. In Update it croaks once age reaches 0.4. The croak makes a throwaway GameObject to carry the sound and destroys it after 2.2 seconds. It runs a BullseyeSearch with a 30 degree angle filter and deals 2× body damage with 800 force along the direction. Stunnable targets that are neither champions nor bosses are stunned for 1.5 seconds. Everything else that has a body gets Slow50 for 3 seconds.

None of that is wrong in behaviour. The need is for maintenance. Other Sage skills are getting the same treatment: the catapult's minimum pitch, speed and invulnerability, and the Odama's scales, radii, damage and range now read from the shared static values. Frog Call is one more place where balance numbers sit as bare literals. I want every gameplay-relevant number here to read from that same static class, so a balance pass touches one file. The 2.2 second lifetime of the croak's sound carrier is different. It is really a property of the sound clip, not of the skill's balance, so it belongs with the sound definitions next to the frogCall event it outlives. I'd rather not put it among the tuning values.

I'm only pulling out what a designer would plausibly tune: the toads' ahead and apart distances, their scale, the croak delay, the cone angle, damage coefficient, force, stun and slow durations. The 27 metre distance filter, the 2 unit backwards offset on the search origin, the puff height and size, and the proc coefficient stay as they are for now. Moving them too is an option, but it widens the change without a balance reason. The side offset keeps its sign logic: the first toad uses the negated spacing and the second the positive one, so a single "apart" value covers both.

The renames are small. `pose` holds a position, not a pose, so `spot` reads better, and it is also what feeds the smoke puff. `ears` is the object that emits the croak, so `croakSource` says what it is. These are local and carry no behaviour.

The main risk is the new constants not matching the old literals exactly: 2.3, 1.4, 1.6, 0.4, 30, 2, 800, 1.5, 3, and 2.2 for the sound length. Any mismatch silently rebalances the skill. The angle filter was an integer literal and a float constant assigns to it fine. The comments still quote 2.3, 1.4 and 2.2. They are accurate only while the constants keep those values, so I should either keep them in step or make them less specific later. The sound length also has to stay at least as long as the clip, or the croak gets cut off.

A test, or a careful in-game check, should pin down that nothing moved. The toads should spawn at the same offsets and scale, and the croak should fire at the same moment. Damage, knockback and cone width should be unchanged. Regular enemies should still be stunned, while champions, bosses and unstunnable targets should still only be slowed, for the same durations. The croak sound should play in full from the toads' midpoint.